The two conformance report classes, BELVETECPointToStringCompare and BELVETECPointToSurfaceCompare, no longer satisfy iBELVETECConformanceReport, which now expects a heading and a step that gathers panel data. The classes need to conform again so the project builds and both reports can still be used through the interface.

Both compare classes already expose name and displayPanel through iBELVETECConformanceReport. The interface now also requires a heading property and a getPanelData method. Neither class has them, so the Implements clauses fail to compile. In these two reports, calculate reads the panel's selections directly. That means there is nothing to collect ahead of time, so getPanelData can be an empty Sub. I'll add a doc comment saying why it is empty, so nobody later treats it as an oversight.

For heading, an auto-property is enough. Nothing in these classes derives it from name, so I won't invent a backing field or a default value. A caller that never sets it gets Nothing, and whatever consumes heading probably needs a look for that case. A test should check that both classes can be used as iBELVETECConformanceReport, that heading round-trips a value, and that calling getPanelData before calculate changes nothing.